When a test reports a failure update, the error message shown after hiding the busy indicator is sometimes wrong. It can be a different field or an out-of-range value instead of the failure text that came with that update. The displayed error should always be the text received with that failure update.

In the FailureUpdate case, the code queues a lambda through DispatcherHelper.CheckBeginInvokeOnUI. The lambda hides the busy message and then sets ErrorMessage to fields[fieldIndex]. The lambda captures the fieldIndex variable itself, not its current value, and runs later on the UI thread. By then the surrounding parsing has probably moved fieldIndex on, so the lookup reads the wrong field or could even go past the end of fields. The existing comment admits this behavior rather than fixing it.

My fix is to read fields[fieldIndex] into a local failureText before queuing, and have the lambda use only that string. Copying the index into a local would also work, but it would keep the fields array captured and rely on it not changing. Taking the string directly is simpler. I'll update the comment to match. A test should send a failure update followed by more fields and check that ErrorMessage equals the failure field's text.